FPSReader has redundant parentheses around whole right-hand-side expressions where fps, AvgFPS and the FPSec samples are assigned. This adds visual noise to a small script. The assignments should read plainly, and the computed values and logging must stay exactly the same.

Three assignments in FPSReader wrap their entire right-hand side in parentheses. These are the fps update from the smoothed deltaTime, the AvgFPS rounding of TotFps / 10, and the per-second store of Mathf.Round(fps) into FPSec. The outer parentheses group nothing, so removing them cannot change evaluation order or types. The result is still 1.0f / deltaTime, still Mathf.RoundToInt over the same division, and still Mathf.Round of fps. I leave the inner grouping in the smoothing line alone, because there it does matter.

This is a style pass only. Nearby, a fully qualified UnityEngine.Material in another script is shortened the same way. No behaviour test is really needed. If one exists, it should confirm that the comment's example still holds: samples summing to 583 still give AvgFPS 58 and the 56-60 range from GetRange. The script should also compile cleanly.